The UI panel controller is full of redundant casting noise. Component lookups are cast to a type and then immediately run through an `as` conversion to the same type. Array lengths are read by first casting the array to `System.Array`. In one loop a second local exists only to alias an array that already has a name. None of this changes behaviour, but it makes the class harder to read and review, and it hides the few casts that actually matter. The code should read as plain, idiomatic C# with identical runtime behaviour. The same clean-up is wanted across the sibling UI scripts.

In `Awake` the controller fetches its `HeroWindows` component. When showing and hiding, it fetches a `UITweener` from `backUI`. Every one of these lookups is written as an explicit cast followed by `as` to the same type. The explicit cast throws if the component is of the wrong type, but `GetComponent(typeof(T))` only ever returns a T or null. So the hard cast never fires, and the `as` then does nothing either. The `((System.Array)(panels)).Length` pattern has the same kind of problem. `GetComponentsInChildren` already returns a `Component[]`, which has `Length` directly, so the cast is pure clutter. The baking loop copies `bakings` into a `bakingItems` local and indexes through that, which adds a name without adding meaning.

I'll keep the `as` and drop the leading cast. That leaves the null-on-mismatch semantics that the following `(bool) backTweener` checks already expect. Switching to the generic `GetComponent<UITweener>()` would be tidier. I'm holding back because I want this to be a narrow readability pass, not a rewrite of the lookup style the rest of the codebase uses. For the same reason the element casts inside the loops, such as `(AchievementPanel) panels[index]`, stay as they are. They are genuine downcasts from `Component`, and they're needed.

Edge cases are few. If `HeroWindows` is missing, the field still ends up null exactly as before. An empty `panels`, `lasers` or `bakings` array still has length zero, so its loop body is skipped. Removing `bakingItems` only affects that loop, because the alias was referenced nowhere else. Nothing public changes, so callers and serialized fields are untouched.

The same patterns appear in the other UI scripts: `UIObjectFromPrefs`, `UIRandomShow` and `UIHideObjectsByPrefs`. They should be cleaned in the same pass. That includes their self aliases, the `isTrue` comparisons, and a redundant `(GameObject)` cast on an element of a `GameObject[]`. The `(bool)` conversions on Unity objects rely on Unity's implicit bool operator, so they stay. Since behaviour must be identical, a test mainly needs to confirm that a panel still plays its back tweener forward and backward. It should also confirm that `OnPanelUpdate` runs on every `AchievementPanel`, including inactive ones, and that every laser and baking skill is still cleared or dropped on the hero.